In the login page's service wrapper, the calls that subscribe and unsubscribe the unauthorized-state handler and perform sign-in use unreadable method names. That makes the authentication flow hard to follow and review. These call sites should use descriptive names instead, with behavior unchanged.

Right now `Subscribe` and `Unsubscribe` attach and detach `OnServiceChanged` on `fiw` through two single-glyph methods. `LoginAsync` gets its result string through a third one. From the usage I can tell one adds a handler, one removes it, and one signs in with email and password. Nothing at the call site says so, though. The same naming cleanup is going on across the view code, for example `OnRowChanged` and `OnPageModeChanged` in `FinalReviewView`. So I'm giving these members names that say what they do: `AddUnauthorizedHandler`, `RemoveUnauthorizedHandler` and `SignInAsync`.

This is a rename only. The null guards on `fiw` stay, and so does the comparison of `check` against `a.xt.똲똗()`. That value stays unread and I'm leaving it alone for now. The service type's declarations still need a look so they match these names, along with any other callers. A test should confirm that subscribing and then unsubscribing leaves no handler attached, and that `LoginAsync` still returns false on the same sign-in result as before.